On the ds760_072 row, the plain (parameterless) getters of several amount fields return the stored figure with its sign flipped. Examples are ProvDivImpAltri, TotaleDetIntAtt, CanoniLeasing, RettFiscRF, VarRim and SpeseMezziTrasp. If you set one of these to a value and read it back through the same property, you get something different from what you wrote. Every other row class returns the stored value, so this is surprising and easy to get wrong.

The plain getters should return exactly what the column holds. The inverted reading should stay available only through the overload that takes the flag, when it is passed True.

Each affected plain getter in ds760_072 calls GetFieldDec or GetFieldlong with a hard-coded True for the flag. Six of them are Decimal: ProvDivImpAltri, TotaleDetIntAtt, DiffValCostProd, AmmImmobImm, AmmImmobMat and CanoniLeasing. Twelve are Long, from RettFiscRF through SpeseMezziTrasp. The setters call SetField with the raw value and no flag. The comment on ProvDivImpAltri even states that the parameterless getter always passes True. So a round trip through one property returns the negation of what was written. Reading a value placed straight into the cell has the same problem. The walk test accounts for this with a special ReadsNegated list for exactly these names.

The cause is only the constant passed by the parameterless getters. GetFieldDec and GetFieldlong already support reading the value as stored when the flag is False. The flagged overloads expose both readings. For these fields the walk test expects the True overload to return the negated value and the False overload the stored one. The fix is to pass False in every one of these plain getters, so they behave like the getters elsewhere.

I can see two other options. One is to make the setter store the negated value so the round trip works. That would change what sits in the column, and it would break the test's check that the column holds the written value. It would also silently change the meaning of every existing True or False overload read. The other is to change how GetFieldDec or GetFieldlong treat the flag. Those helpers are probably shared with many other row classes, and KeepsSign shows that some overloads on ds760_005 deliberately return the stored value even when passed True. Changing the helpers would ripple much further than this class. Flipping the constant at each call site keeps the change local and leaves the overloads untouched.

The comments have to follow the code. The note on ProvDivImpAltri should say that the plain getter passes False and returns the stored value, and that the inverted reading comes from ProvDivImpAltri(True). The summary above RettFiscRF should say the flag is fixed to False. I also need to check any properties of the same family that fall between the ones I'm editing, so that none keeps True by accident. Code that calls these plain getters and relied on the negated result will now get the opposite sign. Those callers probably need to move to the overload with True. That still needs a search across the project before I'm confident nothing downstream flips the sign again.

As for edge cases, zero reads the same either way. How a null or DBNull cell is handled depends on GetFieldDec and GetFieldlong, and only the flag argument changes here. Whatever default they return for an empty cell under False is what the plain getters will now return, so that is worth a quick look.

For tests, the walk test no longer needs ReadsNegated or the conditional Negate around the plain getter checks. Every plain getter on these fields should return the value just written, and also a second value assigned directly to the cell. The existing checks on the flagged overloads stay as they are. Passing False must return the cell value, and passing True must return its negation, since none of these names is in KeepsSign. Together these checks ensure the plain getter and the False overload agree, and the inverted reading lives only behind the explicit flag.